The purchase-save code compares the form's state against `e_estado.Agregando`. Other forms use their own names for the "creating" state: `creando`, `agregar`, `nuevo`, `inserted`, `agregando`, `grabando`. Forms should all use one shared create state. Then the "is this a new record" check, the `esnuevo` flag sent to the server, the adopted server number and the print prompt behave the same way everywhere.

This save path makes three decisions from `m_estado == e_estado.Agregando`. It sends `esnuevo=1` or `esnuevo=0` to `comp_trans_compras_data_save`. On a valid response it replaces the form's number with the one the server assigned. It asks "Imprimir transacción?" only for a new purchase. Sibling forms compare against differently named members for the same idea, so the enum probably carries many synonyms. Consolidating them on `e_estado.e_estado_crear`, with `e_estado_modificar` for edits, removes that ambiguity. If `Agregando` disappears, this file has to switch, or it stops compiling.

The rename only works if every assignment of `m_estado` for a new purchase uses `e_estado_crear` too. Otherwise the checks here quietly fall into the update branch. Then the server gets `esnuevo=0`, the server number is not adopted, and no print prompt appears. That assignment elsewhere in this form, and in any caller, still needs a look. A test should open the form in create mode and save. It should check that the request carries `esnuevo=1`, that the server's number replaces the typed one, and that printing is offered. In edit mode it should check `esnuevo=0` and no prompt.